The reflection-based converter code in the extensible storage utilities is hard to read. The local variables holding the Entity setter and getter MethodBase objects are named settersMeth and gettersMeth, and the candidate array is gettersMethods, even though each one holds a single method. The compiled cast lambda is called thefunction. A few temporaries exist only to be returned on the next line. I want clearer, consistent names and less noise, so the converters are easier to review and maintain. Behaviour, exception messages and the public surface must stay exactly as they are.

The converter builders pick an Entity.Set or Entity.Get overload by reflection. They collect candidate generic methods, narrow them with Type.DefaultBinder.SelectMethod against a signature such as (string, T, ForgeTypeId) or (string, IList<elementType>), and throw if nothing matches. The chosen method is held in a local and captured by a closure that runs it on every write or read. These locals are named settersMeth and gettersMeth. The plural "setters" and the clipped "Meth" suggest a collection or something odd, but each one holds a single MethodBase. Next to setterMethods, which really is the candidate collection, the names make the code harder to follow. On the getter side the candidate array is called gettersMethods, and that is inconsistent with setterMethods.

The fix I want is purely cosmetic. I rename every settersMeth to setterMethod and every gettersMeth to getterMethod, including their captured uses inside the closures. I rename gettersMethods to getterMethods so it matches setterMethods. The cast helper compiles an Expression.TypeAs lambda and passes it to the Select extension method. Its compiled delegate is called thefunction, and I rename it castFunction, which says what it does.

There are also two spots where a variable exists only to be returned. One is the entity factory delegate, which builds a new Entity(targetSchema) into entityResult and returns it. The other is the ToArray helper, which stores the SelectMethod result in toArrayMethod and returns it. I return the expressions directly. Evaluation order and the resulting values do not change. SelectMethod can still return null, and the caller sees the same null as before.

I could have gone further and merged the repeated "select, null-check, throw" blocks into a shared helper, since the pattern recurs in every setter and getter branch. But the branches differ in argument types and exception messages. A helper would take many parameters and would touch control flow, so the change would stop being trivially reviewable. I keep this to names and redundant temporaries. The existing comments, such as "get a setter closure" above getter checks, stay as they are, so the scope stays tight.

The edge cases are mostly about the renames. Every renamed local except getterMethods is captured by a lambda, so every capture has to be updated, or the build fails or resolves to the wrong symbol. In sibling branches the same name is declared in separate scopes, for example the if/else for unit and non-unit values and the primitive versus nested-object array paths. Renaming all of them uniformly keeps these scopes from colliding. A collision would only be possible if some enclosing scope already declared setterMethod or getterMethod. The compiler would flag that, and I should confirm it does not happen. The exception strings, binding flags and signature arrays stay identical. Nothing outside these methods refers to the locals, so no other file needs to change.

No new tests are strictly needed, since behaviour is unchanged. Existing round-trip coverage should still pin down what matters: writing and reading a POCO with unit-typed doubles, plain fields, arrays and lists of primitives, and nested object arrays and single nested objects. That coverage should also check that an unsupported property type still throws the same "Failed to generate entity setter/getter" message when the converter is built. If such tests are missing, a round-trip test over each branch would be worth adding alongside this change.